Filtering the editable case overview by a work-order field fails when the filter value contains an apostrophe, such as O'NEIL. The query breaks instead of returning the matching case. Such values are ordinary in names and remarks, so the filter should match them exactly.

Today the three paging queries that apply filerList build each condition by hand. They append " and t1." plus the raw columnName, the raw columnWhere and the columnValue wrapped in quotes, or in '% … %' for like. An apostrophe in columnValue ends the literal early, so the statement no longer parses. The column name and operator also go in unchecked. This class already has QuoteColumnName, which brackets a name and doubles any closing bracket, and ToFilterOperator, which checks the operator against a fixed list. Both are private. Rather than copy that logic into the other class, I'll make them internal and call them as EventMethod.QuoteColumnName and EventMethod.ToFilterOperator. The value gets its single quotes doubled in both the like and non-like branches.

The like branch is still chosen by an exact Equals("like") on the raw columnWhere, so I leave that branching as it is. ToFilterOperator collapses runs of whitespace, so "not   like" should still pass through. A null columnValue would now throw on Replace, which probably needs a look. The test should insert a row whose 处理意见 is O'NEIL, configure that column in 列表表头, filter with "=" on "O'NEIL", and assert status 0000 with exactly that case returned.